After the dashboard page is navigated away from and comes back, opening the flyout no longer refreshes it: the logo isn't matched to the current theme and the list isn't reloaded. The flyout should refresh every time it opens, including after the page reappears.

Right now DashBoardPage subscribes DashBoardPage_IsPresentedChanged in its constructor, but OnDisappearing unsubscribes it. Since the constructor runs only once, the first disappearance removes the handler for good, and later flyout openings do nothing. There is also a second hazard. The handler relies on Model, which is only assigned in OnAppearing from BindingContext. If the flyout opens before that, the handler would throw.

Re-subscribing in OnAppearing, right after Model is set, fixes both problems. It pairs each subscribe with the unsubscribe in OnDisappearing, and it guarantees Model exists before the handler can fire. Simply dropping the unsubscribe would also restore the refresh. But it would keep the early-open risk and leave the page listening while hidden, so I prefer pairing the two hooks.

One thing I need to check is whether OnAppearing can fire twice without an OnDisappearing in between, because that would double-subscribe and the list would reload twice per open.

I'll update the doc comments on the handler and on OnDisappearing to match the new behaviour. A test should open the flyout, navigate away, come back, open it again, and confirm exactly one reload each time.